The hero model no longer builds: the character-type, property-type and command enums it switches on and sends with requests have been renamed to the names used in the shared protocol definitions. Old members such as `CharacterTypes.Att`, `PropertyType.Force` and `Cmds.FuseHeroReq` no longer exist. The hero code needs to use the current names and keep its behaviour. Each hero type must still boost the same growth factor, each stat lookup must still return the same field, and each hero request must still reach the server under the right command. The client cannot build or talk to the server until this is fixed.

Right now the hero model uses the old enum spellings in three places. A switch casts `HeroTemplate.Type` to `CharacterTypes` and triples one of `factor2`, `factor4` or `factor3` for attack, defence and HP types. A property getter maps `PropertyType` values onto `HeroData.Atk`, `Def`, `Hp`, `CombatRating` and `Spd`. Six request methods pass a `Cmds` value to `ModelNetService.RequestData`: fuse, skill level-up, quality-up, star-up, exp-up and shard exchange. All of those enum members have been renamed. The cause is a naming change in the enum definitions, not a bug in the hero logic.

I am keeping the logic exactly as it is and only swapping identifiers. The equipment model and the attribute views are being moved to the same upper-case names (`ATK`, `DEF`, `HP`, `SPD`, `WEAPON`, `EQUIP_LEVEL_UP` and so on), so the hero file should match them. I could add a local alias layer that keeps the old names, but that would leave two vocabularies in the codebase and would hide any mismatch with the server. Using the protocol names directly is simpler and keeps one source of truth.

The property and command mappings read as plain renames. `Force` becomes `ATK`, `Armor` becomes `DEF`, `Health` becomes `HP`, `Rating` becomes `RATING` and `Spd` becomes `SPD`. Each command becomes its upper-snake form without the `Req` suffix, for example `Cmds.FUSE_HERO` and `Cmds.HERO_STAR_UP`. The character-type switch needs more care. `Att` maps to `ATK_CHARACTER` and `Def` maps to `DEF_CHARACTER`, but the old `Hp` case maps to `SKILL_CHARACTER`, which is not an obvious rename. The switch works on an integer from the template cast to the enum, so what matters is the numeric value. I still need to check in the enum definition that `SKILL_CHARACTER` has the value the old `Hp` member had. If it does, heroes of that type keep getting `factor3` tripled. If it does not, the growth formula silently changes for some heroes.

The same numeric concern applies to `Cmds`. If a renamed command carries a different id than before, the request goes to the wrong handler, or fails, even though it compiles. I also need to confirm that every `PropertyType` caller of the getter now passes the new members. A value that falls through still reaches the `Debug.LogError("未找到的属性类型")` default.

Other files have to move with this one. The equipment model, the equipment attribute data, the buff or effect code that handled the old `*_PSC` types, and the hollywood attribute panel all reference these enums. Any remaining user of `CharacterTypes`, `PropertyType` or `Cmds` elsewhere in the project still needs a look, because the build will not pass until every old name is gone.

Tests should pin down a few things. For each character type, only the expected factor should be tripled and the default branch should leave all factors alone. The property getter should return `Atk`, `Def`, `Hp`, `CombatRating` and `Spd` for `ATK`, `DEF`, `HP`, `RATING` and `SPD`. Each of the six hero requests should send the command id the server expects for that operation. A check that the enum integer values match the old ones would catch a remapping like the `Hp` to `SKILL_CHARACTER` case before it reaches players.